When a unit has more than one slot of the same type in the equipment panel, every slot of that type shows the same item: the first equipped match. The other equipped items of that type never appear, so players can't see or manage them. Each slot should show a distinct equipped item, and when there are fewer items than slots the extra slots should stay empty. Separately, the pet quality check during inventory updates is written out twice and should be computed once, with behaviour unchanged.

When a slot is refreshed, the code resets the button and then calls `findInventory` with the slot type and a predicate. The predicate only checks that the item's `EquippedId` matches `unitId` on `Time` and `ClockSeqAndNode`. Nothing depends on `slotIdx`, so every index of that type resolves to the same first match, which is what the existing comment says. To fix this, the predicate needs to know what the sibling slots already display.

I'll keep `findInventory` and extend the predicate. After the equipped test passes, it walks `slotBtns[slotType]`. It skips the current index and any null buttons, reads each sibling's `UserData` as `InventoryInfo`, and rejects the candidate if `Id.Compare` matches one already shown. Skipping the current index matters, since a stale item there would otherwise block itself. The null-unitId case still returns false for everything. I'd rather not change `findInventory` to return an ordered list and index by `slotIdx`, because its signature is used elsewhere and it probably returns only a single match. The catch is that this depends on refresh order and on `UserData` holding an `InventoryInfo`. That assignment happens elsewhere and still needs a look. A test should equip two items of one type and check that both slots differ, then equip one item and check that the second slot is empty.

In the pet inventory handler, the quality comparison appears twice: once in the refresh condition and once to decide whether `loadAvatar` runs. I'll compute it once as `qualityChanged`. The logic stays the same: a level increase or a quality change refreshes the name and combat score, and only a quality change reloads the avatar.